When the split view's pane sits on the right and is closed in compact mode, the pane is not clipped to the compact strip. Its content can therefore draw past the compact width into the content area. The compact right pane should be clipped the same way a right-aligned pane is, so that only the compact strip shows.

The ClosedCompactRight visual state sets ColumnDefinition1 to star and binds ColumnDefinition2's width to TemplateSettings.CompactPaneGridLength, with a fallback of "0". It keeps ContentRoot in column 0 with a span of 1. According to the comment, the pane stays right-aligned across both columns. Nothing in that storyboard sets PaneRoot's Clip, so whatever clip the pane had before the state changed is kept, or it has none. The full-width pane then spills visibly outside the compact column.

The fix is to add a bound key-frame animation on PaneRoot.Clip from TemplateSettings.RightClip, with a null fallback. I'm using the existing CreateBoundKeyFrameAnimation helper instead of building a geometry here, because the template settings probably already compute the right-side clip from the compact width. The left-side compact state probably binds a left clip in the same way, and I should check that. A test should switch into ClosedCompactRight and assert that PaneRoot.Clip matches TemplateSettings.RightClip. It should also cover the case where template settings are missing and the value falls back to null.